The GAP scoring formula dialogs have no tests for two behaviours that directors rely on. First, the Advanced dialog's "Hang gliding" and "Paragliding" preset buttons should write each discipline's standard values into the formula. Second, OK should refuse to close while the final glide decelerator is unset, and also when it is "none" without a stated reason. Both behaviours are easy to break quietly during layout work on these forms. A wrong preset or a missing reason ends up in the saved competition file. I want tests that pin both behaviours down.

The existing tests already drive the dialogs through the `WithDialog` and `All<T>` helpers, loading a copy of the sample file and editing a clone of `fsdb.ScoreFormula`. They then compare the clone's attributes, or its whole `OuterXml` for the cancel case. I'll follow the same pattern.

For the presets I use the GAP2016 plugin. In the main form's action, I nest a second `WithDialog` that opens the Advanced dialog by clicking the "&Advanced..." button and then clicks the preset button by its text. Running "Hang gliding" and then "Paragliding" on the same clone matters. The second run must overwrite the values the first one set, not only fill in empty attributes.

For Hang gliding I check that `bonus_gr`, `jump_the_gun_factor`, `use_difficulty_for_distance_points`, `use_arrival_position_points` and `turnpoint_radius_tolerance` come out as 5, 2, 1, 1 and 0.005. For Paragliding I check that the first three come out as 4, 0 and 0. I leave the other two unchecked for Paragliding, since I'm less sure what it should set there.

For the OK validation I use the GAP2014 plugin. With the decelerator combo (the first `ComboBox`) still empty, clicking the accept button must leave the form visible. Selecting "none" and clicking again must still leave it visible, because no reason has been given yet. Then I type a reason into the visible reason `TextBox`. I expect `WithDialog` to accept the form at that point, so the call should return true. Afterwards, `final_glide_decelerator` should be "none" and `final_glide_decelerator_reason` should be "weak conditions".

One fragile spot is that the reason box is found among the form's direct controls by visibility. If the layout ever moves it into a group box, the lookup needs revisiting.